In the paid-content loader, the query results for the requested resource are stored in a variable named sPic, as if they were an image. The result is actually a knowledge-video record or a document record. This misleads anyone reading or changing the download logic. The name should describe what the table really holds, in line with the clearer naming going into the neighbouring chart pages. Behaviour must stay exactly the same.

Right now the page reads bh and type. When type is "kepuzhishi" it loads the row from sl_kepuzhishi and checks sl_zhishi_order for a paid order under the user's escaped name. If there is one, it writes wendangdizhi and shipindizhi joined by a pipe. For any other type it does the same against sl_wendang and sl_wd_order and writes wenjian. In both branches the content table is called sPic, which suggests a picture and has nothing to do with video or document data. Sibling pages are being renamed to pinyin names that match their columns, such as biaoti and renqi, so I'll rename sPic to ziliao ("materials") in both branches.

This is a pure rename. The queries, the quote doubling in safeName, the order check and the output format all stay the same. Each sPic is declared locally inside its own branch, so the two renames don't clash. I also won't touch the existing Rows[0] access when the content row is missing, because that is outside this rename. A test should confirm that the response is byte-identical for a paid video, a paid document and an unpaid request.